The ItemManager code is cluttered with casts that do nothing. It casts values to float or int where the compiler already converts them, and it casts null arguments to List types. This noise hides the conversions that actually matter, such as narrowing of experience or instance ids. The cleanup should strip these casts without changing any behaviour, in step with the same tidy-up in the arena, star soul, equipment and battle code.

In ItemManager, the phase comparison casts `_phaseVale` to float before comparing it with `flat - 1f`. Because `flat - 1f` is already a float, the int is promoted anyway, so the cast adds nothing. When heroes are granted, `_hero_id`, `_level` and `_star` are cast to int before going to `HeroModule.BizHero.ActiveHero`. Equipment creation casts `_item_id` to int for `new Item(...)` and passes `(List<int>)null` and `(List<NetClient.GlyphsInfo>)null` to the `HeroEquip` constructor. My working assumption is that these fields are narrower unsigned or small integer types that widen implicitly to int. The other files already drop the same casts on `Item` and `HeroEquip` calls, which supports this.

I keep `(int)heroInfo._exp` and `(int)equipInfo._inst_id`, including the dictionary key. Those are probably uint or wider, and there the cast is a real narrowing conversion. The risk in dropping the null casts is overload ambiguity. I still need to check that `HeroEquip` has no second constructor where a bare null would resolve differently or fail to compile. The file has to build cleanly, and behaviour should be identical. A regression check should confirm that the heroes and equipment granted from a reward carry the same ids, levels, stars and experience as before.